The message dialog's event plumbing is far heavier than it needs to be. A hand-written backing delegate with custom add and remove accessors loops on interlocked compare-and-swap just to subscribe and unsubscribe. That is hard to read and easy to get wrong. The "ok" and "cancel" handling then fires that private field directly. I want the event declared and raised the ordinary C# way, with the same behaviour for subscribers, so the component is simpler to maintain.

Right now `Message` keeps a private `cb` delegate. The `messageEvent` event exposes it through custom accessors that combine or remove the handler and swap it in with `Interlocked.CompareExchange`, retrying until no other writer has changed it. The "ok" and "cancel" cases then null-check `cb` and invoke it with a `MessageHandlerArgs` of true or false before destroying the game object. Since the compiler already produces equivalent thread-safe accessors for a field-like event, the hand-rolled loop adds nothing except noise. This is a MonoBehaviour, and subscriptions here probably happen on the main thread anyway.

I'll replace the whole block with a plain `public event OnMessageHandler messageEvent;`. That removes `cb`, so the two invocation sites have to null-check and invoke `messageEvent` itself, which is allowed inside the declaring class. I'm keeping the existing null-check-then-call form rather than switching to a null-conditional invoke, which keeps the change small. Outside code still subscribes with += and -= on `messageEvent`, so callers shouldn't need changes, though I should check nothing else touched `cb`. A test should confirm that a subscriber gets true on "ok" and false on "cancel". It should also confirm that having no subscriber still just destroys the object without throwing.